Two boss behaviours have no regression tests. When Phantoon's eye-tracking window runs out with no swoop chosen, he should stay waiting on his eye while the eye plays its close-and-pick-new-pattern animation, not jump straight to a new pattern. Mother Brain's late fight should come back from a save/restore round trip in the same stage, with its revival phase intact. Both are easy to break quietly when the phase logic or state registration is reworked, so tests should lock them in without building a whole room, enemy list or Samus.

The boss rules tests cover Mother Brain's neck bobbing and head cues. They do not cover Phantoon's eye-tracking hand-off or whether Mother Brain's late-fight state survives serialisation. I'm only adding tests here. The behaviour should already exist, so the job is to pin it down, not change it.

For Phantoon, I want to call PhantoonPatterns.RunPhantoonEyeTracking once on a fresh PhantoonEnemyState. That state needs a RoomEnemyOccupant and four RoomEnemyPlace slots, and Samus needs sound requests, animation frames, boost cadence, charge state and artwork binding. Wiring real instances would drag in most of the game. Instead I'll add a small Uninitialised<T> helper built on RuntimeHelpers.GetUninitializedObject, and use it for every collaborator the eye-tracking path shouldn't need. The places can be real, built from an ordinal and an empty RemovedEnemyLeftovers. Samus gets a real SamusCompatibility.ForNewSamus(), since compatibility is probably something the logic reads. The risk is that if the code under test touches an uninitialised object, it fails with a null-style error rather than a clear assertion. That is acceptable: it would show the path has picked up a dependency worth knowing about. On a fresh state, the window's one-update wait should run out with no swoop set. I'll assert that Phase is still WaitingOnEye and that the eye part's playback is on the EyeCloseAndPickNewPattern segment. In other words, leaving WaitingOnEye is driven by the closing animation's cue, not by the timer.

For Mother Brain, I'll use the RecordingRegistry from the test StateGraph helpers. I'll register MotherBrainLateFightState through its __StateRegister. Then I'll build a fight with RainbowPhase set to RetractNeck and RevivalPhase set to ShowSignsOfLife, and round-trip it. The enemy state it wraps can be uninitialised, because serialising the late-fight fields shouldn't have to walk into it.

The key point is Stage. I'll assert that the original reports Reviving, so the stage follows from the revival phase being set, as the test expects. I'll also assert that the restored copy reports Reviving and still holds ShowSignsOfLife. Setting both the rainbow and revival phases checks that the stage comes out as Reviving rather than something derived from the rainbow phase. Checking the restored RevivalPhase directly guards against a save that keeps the stage but drops the phase detail.

The new usings come from the types these tests reach: audio, compatibility, enemies, the Samus namespaces, System.Runtime.CompilerServices for the helper, and the StateGraph test helpers. Nothing outside this test file needs to change. If either test fails, that is a real regression in the boss code, not a test problem.